The eSocial events panel form no longer compiles against the current eSocial record library. The record types now sit in their own namespace, the event-type values have different names, the extension helpers come from a different library, and the start of the viewing period is read in a way that no longer fits its type. The panel's behaviour should stay as it is: an unset event type still counts as "no event", the S-2206 training check still applies, and the tree still refuses a zero viewing-start date. Until it builds, the panel cannot be shipped.

The form uses `RegistroeSocial` and `TipoRegistroeSocial` in several places. It uses them when it decides whether an edited record is new (`inicial.Tipo` compared to the "empty" type), in the validator that requires the 'Evento' field, in `ConsideraEvento` for S-2206 when it generates training pendencies, and in the reset of `tipoRegistroComboBox.TipoSelecionado`. The record class is now declared in `ELDETEC.Radar.eSocial.Registros`, and its layout table keys the types by names such as `eSocial_S2206`. So the current references to `TipoRegistroeSocial.S2206` and `TipoRegistroeSocial.MinValue` no longer resolve. I add the `Registros` using. I map `S2206` to `eSocial_S2206` and the sentinel `MinValue` to `Nenhum`, which I take to be the enum's "no type" member. Only the name changes. A record whose type is unset still takes the wait-cursor branch, and the validator still rejects an empty event with the same message.

The `WK.Extensions` import has to become `ELDETEC.Extensions`. Whatever extension methods this file calls probably live there now. I still need to check that every extension call in the rest of the file resolves, and that the `WK` import stays for `WKException` and the other core types it still supplies.

`PreencheTree` reads `Periodos.InicioVisualizacao.DataInicial` for the zero check, but a few lines later it passes `Periodos.InicioVisualizacao` straight to `dataTreeView.SetPeriodo` with `TerminoVisualizacao`. That strongly suggests `InicioVisualizacao` is itself a `DateTime`, and that the `.DataInicial` access is the odd one out. I could go the other way and wrap the value, or change `SetPeriodo`, but the call that already works tells me the simpler fix is right: compare `InicioVisualizacao` directly to `DateTime.MinValue`. The `WKException` text about 'Visualizar movimentos a partir de:' stays unchanged. `ChaveRegistroeSocial.MinValue` is a different type, and I leave it alone unless the build says otherwise.

Other call sites in the project that use the old enum names or namespace probably need the same renames, so I'll look for `MinValue` and bare `S22xx` uses of `TipoRegistroeSocial` elsewhere. A test should cover four things. A record whose initial type is the empty member follows the "new record" path. The validator fails with "Campo 'Evento' deve ser informado." when the combo holds that member. The form reset puts the combo back on that member. `PreencheTree` throws when the viewing start is `DateTime.MinValue` and calls `SetPeriodo` otherwise.